The debug logging in the gaze-handling code is harder to read than it needs to be: several log calls build their messages in a roundabout way that differs from the rest of the codebase. The log messages should read naturally while printing exactly the same text. The null checks that set up the pointer events at startup also use an odd form with a misleading comment, and should read plainly while still creating an event only when the field is unassigned.

The gaze logic logs through four Debug.Log calls that pass mixed arguments to string.Concat: the pointed-object count, the first pointed object's gameObject, mGoPointed.gameObject, and literal separators. I want ordinary + concatenation instead. Each call already has a string literal as an operand, so C# treats + as string concatenation and calls ToString on the int and the GameObject, just as string.Concat does. That means "=", "Destroy", ":" and "Creat GameObject" come out in the same places and the output does not change. In the two places where Count comes first, evaluation is left to right, so Count + "=" gives a string and not an arithmetic sum. I leave the messages, the control flow and the list handling around them as they are. This is a readability change, not a fix to the gaze behaviour.

The same cleanup covers the Start method in UnityEventScript, which casts _PointerTriggered and _PointerEnter to object before comparing them with null. UnityEvent is probably a plain C# class and not a UnityEngine.Object, so Unity's overloaded equality should not apply. A plain == null should then be the same reference check, and the comment claiming otherwise is misleading and should go. I should confirm that those fields really are UnityEvent. A test should check that the log text is unchanged and that Start still creates both events only when they are unassigned.